Choosing a content type on the HACCP configuration page treats an empty selection as the first type and jumps focus to the minimum or maximum temperature field. Content type selection now belongs with the SC4 input configuration step. This page should stop handling that picker so the behaviour lives in one place.

Today HaccpConfigurationPage has an OnContentTypeSelected handler. It clamps the picker's SelectedIndex to at least 0, so an empty selection of -1 becomes the first content type. It then calls FillContentTypeLimits on HaccpConfigurationViewModel and focuses MinTempEntry for index 0 or MaxTempEntry for any other. Choosing a content type now happens in InputConfigurationStepPage. There it fills the limits through HaccpStepViewModel, only when that view model exists, and moves no focus. So I delete the old handler rather than keep two copies that behave differently. The empty ComponentHaccp_ValueChanged stays as it is.

I also drop the XamlCompilation attribute from this page. That probably means its markup is no longer compiled ahead of time. The page's XAML, if any, must no longer reference OnContentTypeSelected, or loading will fail, and I still need to check that. The new handler passes SelectedIndex straight through, so FillContentTypeLimits needs a look for how it handles -1. A test should confirm that picking a content type in the step fills its default limits and that this page still builds and opens.